The IM presentation-layer file defining FDFiscalYear_Query does not build. Two using-aliases near the top point at types that cannot resolve. The class also cannot be extended from other source files. The fiscal-year query page needs to compile so it can be wired back into the page factory.

The file opens with two using-aliases. SQL_DataTypes points to CYSAREX.DWPUB.Contants.SQL_DataTypes. Fields_SQLSetParms points to a path that ends in Fields_SQLSetParms.Fields_SQLSetParms. No SQL_DataTypes type exists to bind to. The second path names a type nested inside a type of the same name, and C# does not allow a member to share its enclosing type's name. Neither alias is used in this file, so I comment both out and add a short note on why, rather than hunting for the right targets. The same approach is being taken for the unused ZalveZa.Utility imports elsewhere.

I also mark FDFiscalYear_Query as partial. This probably lets its remaining members live in another source file; that split still needs checking. The class should keep deriving from PresentationQuery with the same constructor. The factory now builds FDFiscalYear_q for case 38008 outside the IM_PAGES_PENDING block, so at minimum the project must compile with that case active.